The message dialog's layout code uses local names that do not say what they hold. The icon's scaled size is called `isim`, the gap between icon and text is `alahide`, and the loop over button definitions uses `yl`. The body height is `yüksekliq`, the only identifier here with a non-ASCII letter, unlike the ASCII-Latin names around it. That makes the layout arithmetic and its explanatory comments hard to follow and risky to edit. I want these locals and comments to use accurate, consistently spelled names, and the dialog must look and behave exactly as it does now.

This block sizes the dialog. It takes a scaled padding, an icon size that is `Tema.Scale(32)` when `gBelge` exists and 0 otherwise, and a gap that is `Tema.Scale(14)` under the same condition. From these and a width of `Tema.Scale(460)` it works out the text width `yaziKen`. It measures the text with the same flags `OnPaint` uses. The body height is the larger of the icon size and the text height, plus padding twice. One button is built per entry in `turler`. Then it sets `ClientSize` and the icon and text rectangles, which are mirrored when `gOng` is set.

The arithmetic is correct. The problem is that the names do not describe the values. `isim` holds the icon's width and height, and `alahide` holds the spacing between icon and text. Someone reading `pad + isim + alahide` has to trace back to the declaration to learn that it is "padding, icon, gap". `yüksekliq` is the only identifier here spelled with a non-ASCII letter, and `yl` tells the reader nothing about each button entry. I will rename them to `belgeEn` (icon size), `ariliq` (gap), `egizlik` (height) and `tur` (one entry of `turler`). This pairs naturally with `gBelge`/`gBelgeRc`, and all locals stay ASCII.

I am only renaming. I considered a broader cleanup, such as turning the conditional sizes into named constants or a small layout helper. That would change the structure of code whose rectangles must stay in step with `OnPaint`, and the goal here is readability with no change in behaviour. Every use is inside this method, so a local rename carries no risk to other code. The comment that gives a worked example, "with isim 32 and a text height of 20", must switch to the new name too, or it points at a variable that no longer exists.

Edge cases stay as they are. When `gBelge` is null, both the icon size and the gap remain 0, so the text takes the full width less padding and starts at `pad`. The `Math.Max(0, …)` centring still only pushes short text down. In the button loop, each lambda still captures its own copy `netije` of the entry's `Value` and never the loop variable itself. So renaming the loop variable does not change which result each button returns. The first button still gets `KnopkaUslubi.Kok` and later ones `Chegra`.

To confirm nothing moved, a test should build the dialog with and without an icon, and with `gOng` both true and false. It should check that `ClientSize`, `gBelgeRc` and `gXetRc` match the current values for a given text and scale. It should also check that clicking each button sets the `DialogResult` paired with its label in `turler`. A plain rebuild will also catch any reference to an old name that I missed.